In the improvement-description code, the local that holds the level shown in an improvement's display name is called `cl`. That reads like "current level", but the value is actually the level being bought, one above `currentLvl`. The name invites off-by-one mistakes. Rename it so it plainly says it is the next level. The displayed names for performance, reliability and durability improvements must stay exactly as they are now.

The name getter in `MachineImprovementDescription` computes `currentLvl + 1` into a local called `cl`. It then formats that local into the label for each `ImprovementType` case: Performance, Reliability and Durability. Each label is a translated prefix, the number, then the `LBLY0417` suffix. A comment already explains that the shown level is one above `currentLvl`. Even so, `cl` reads as "current level", which is exactly what it isn't. I'll rename it to `nextLvl` so the name and the value agree. I'm not dropping the local and inlining `currentLvl + 1` three times, because one named value keeps the three cases in sync.

This is a pure rename. The format strings, translation keys and the `+ 1` stay untouched, so the output for every improvement type should come out the same, including the empty name for any type the switch doesn't handle. The same cleanup of unclear local names, such as the `...VSlue` variables, is being done elsewhere, for example in `StockWindowController`. There's no behaviour to pin beyond a check, if one exists, that a level-N improvement still shows N+1 in its name.